Running "first records from comparer" (TAction.Execute_FirstRecords_FromComparer) with the Selected scope does nothing today. It should act on the scenarios selected in the grid. When none are selected, it should fall back to the scenario open in the SQL Text editor, so the command works from either place.

Today the action switch handles TAction.Execute_FirstRecords_FromComparer with TActionScope.Selected by adding nothing. A comment says this case returns an empty list, so the caller gets no keys and the command has no target. The other scopes, such as AllGenerated, fill dwKeys themselves. I'll make Selected collect keys too. The selected rows come from ScenarioExplorerGrid.YieldScenarioIDsByScope(TActionScope.Selected), mapped through SQLLabCommon.ToKey with FCurrentSession.

A user running this from the SQL Text page often has no grid selection. When the grid yields nothing, I'll add the key for ucSQLTextScenario.SelectedScenarioID. I check dwKeys.Count == 0 rather than the selection itself. That works only if dwKeys is empty when this case starts, which probably holds since it is filled per action, but I still need to confirm it.

Open points:
- If SelectedScenarioID can be empty, ToKey may produce a bogus key. That needs a look.
- FCurrentSession may be null when the Compare page was never shown.

Tests should pin down that grid-selected scenarios yield their keys, and that an empty selection yields exactly the editor's scenario.